In WDressUp, the flag that marks a pet outfit with no crafting pieces is named isGreen. That name says nothing about what it means: the outfit is event-only and cannot be crafted. Readers have to rely on the nearby comment to understand why the craft button and piece count are hidden. The name should state that meaning, and behaviour must stay the same.

Right now the local boolean isGreen is set to true when data._Pieces.Count <= 0. It does two jobs. It chooses between the "pet_decor_info_event" and "pet_decor_info" localization keys for petOutfitInfoText, and in the not-owned branch it hides mainButtonImage and itemDescText. The comment above it already explains that a row with no pieces is an event-only outfit. The word "green" has no clear link to that rule. It probably reflects an older visual cue, and it is easy to misread as a colour setting. I'm renaming it to isEventOutfit so the condition speaks for itself.

This is a rename of a method-local variable only, so no callers, serialized fields or prefabs depend on the name. I'll update all four occurrences in this method and leave the expression, the localization keys and the SetActive logic exactly as they are. The same cleanup is being done for a similarly misleading local in TitleSceneController. No new test is needed beyond confirming that outfits with zero pieces still show the event text and hide the craft button, and crafted outfits behave as before.